The Load All sequencing in the video-wall control form is hard to follow. The counter that walks through the read commands is named as if it measured time, but it is really a step index. Its limit is named like a timeout rather than a count of steps. The command-sending helper also builds a byte array that it throws away at once, and a few key handlers keep needless temporary variables. I want this code to read clearly and do nothing wasteful, while Load All, the progress bar and the gain text boxes keep behaving exactly as they do now.

The Load All handler sets `time` to 0, starts `Timer`, sets `bResivedData` and sets the progress bar maximum to `MaxTimeCnt` (0x12). On each tick, `Timer_TickTask` increments `CheckCnt`. While `time < MaxTimeCnt` and a reply has arrived, it sends the read command that matches `time % MaxTimeCnt`, then clears the flag, increments `time` and mirrors it into `tspbMain.Value`. Before any load, `time` starts at 0xFF, so the tick takes the else branch. Nothing here measures time. The variable is a step index into an 18-entry command sequence, and `MaxTimeCnt` is the number of steps. I am renaming them to `loadStep` and `LoadStepCnt`, and I am changing every use together: the tick, the Load All start-up, and the progress bar maximum.

I am keeping the `%` comparisons even though they are redundant under the `loadStep < LoadStepCnt` guard. Turning the chain into a switch or a table would be tidier. That is a larger rewrite of the send order, though, and I want this change to stay a rename with no risk to the sequence itself. The initial 0xFF value stays as well, because the else branch depends on the step being out of range when no load is running.

In `SendCommand`, one line assigns `SendData` from a conditional that allocates either `new byte[SendDataLenth = data.Length]` or `new byte[data.Length]`. The very next line overwrites `SendData` with `data`. The allocation is dead. The only real effect is the embedded assignment to `SendDataLenth` when the condition holds. I will replace that line with a plain `if` that sets `SendDataLenth = data.Length` under the same condition. The ordering matters here. The condition compares `data` against the previous `SendData`, as the `SendAddr` line just above does, so the new `if` must still come before `SendData = data`. That keeps the observable state identical.

The gain text box handlers for R, G and B each parse into a local `value` and then assign it to the matching scroll bar. I will assign `Convert.ToInt32(...)` straight to `hsbIscCvRgain.Value` and its siblings. The parse and assignment order is the same, so any exception from a bad entry or an out-of-range value surfaces exactly as it does today.

Other code may touch these fields by name, so I need to check the project for that. The UI integration test does: it reaches into the form by reflection and polls `F<int>(v, "time") == 0x12`. That string has to become `"loadStep"`, or the poll will fail at runtime rather than at compile time. I should also search for any other reflective or designer references to `time` or `MaxTimeCnt`.

For verification, the existing Load All test is the right pin. It clicks `btLoadAll` and waits until the step counter reaches 0x12 and `bResivedData` is true again. It then checks the values filled in afterwards, such as `cbAplId` index 9, `cbAplBid` index 0x21 and `tbIscCvRgain` showing "-300". Once the field name is updated, that test should pass unchanged. That confirms the full 18-step sequence still runs to the end and that the `SendCommand` cleanup did not disturb the data flow. The progress bar still ends with `Value` equal to `Maximum`, since both come from the same renamed pair.